In the provinces list, the checkboxes do not behave reliably. After scrolling, a reused row can show the tick of whatever province was there before, not the province now shown. Tapping a checkbox on such a row can also change the stored selection for several provinces, including ones tapped or shown earlier. Each row should show whether its own province is selected in the user's settings, and a tap should change only that province. Otherwise users cannot trust which provinces they will be notified about.

Right now `GetView` subscribes a new anonymous `Click` handler to the checkbox every time a row is bound, whether the view is freshly inflated or recycled. Each handler captures the `position` it was bound at. On a recycled row the handlers pile up, so one tap runs all of them and writes `IsSelected` onto every province that row has shown. The binding also never sets `Checked` from the stored selection, so a recycled checkbox keeps the previous row's state.

My fix is to attach the handler exactly once, at inflation time inside the `view == null` branch. The handler cannot capture `position`, because that value goes stale when the view is reused. Instead, every bind stores the current position in the checkbox's `Tag`, and the handler reads `items[(int)checkbox.Tag]`. Unsubscribing the old handler on each bind would also work, but it means keeping a reference to the delegate for each view, which is clumsier. I am keeping `Click` rather than `CheckedChange` on purpose. Setting `Checked` during binding would fire a change event and write back into the settings, while `Click` fires only on a user tap.

For the displayed state, I set `Checked` using `Any` over `UserProvinceNotifications`, matching `ProvinceId` and `IsSelected`. A province with no entry in the list then simply shows as unchecked during binding. A test should fill the list with more rows than fit on screen and tick a few. After scrolling, it should check that every row's checkbox matches its province's setting, and that a single tap changes exactly one province's `IsSelected`.